The activations-page test waits for a feature refresh by polling the grid until it shows one row. That wait is not tied to the refresh itself, and the harness's UI threading is unreliable under Mono once several windows are opened in one test run. I want the test to wait for the refresh to actually finish, then check what it produced.

The harness currently starts a fresh STA thread per instance and runs Application.Run(Form) on it. Under Mono, every WindowsFormsSynchronizationContext posts to the thread that created the first one, so later windows end up marshalled to a thread that may no longer be pumping. I'm moving to one static UI thread that hosts every window. The harness will listen for the "FeatureListRefreshEnd" notification and count completed refreshes, so startup can wait for the first listing instead of for the page becoming Enabled. Application.ThreadException goes into an Errors bag so handler failures become visible.

In this test, calling Presenter.OnFeatureRefreshRequested and then polling until the grid has one row has two weaknesses. It can pass on a stale row from an earlier listing. It can also turn a wrong result into a vague timeout. I'll add a harness helper, RefreshFeatures, that triggers the refresh and waits until the refresh count moves past its earlier value. After that, the test can assert the row count, serial number and selected tab directly.